The built game scenes are too thin to play mission 1 from start to finish. The simulator HUD scene is registered but empty. The shared camera rig has only first-person control, with no third-person, fixed-position or exit handling, no bloom or colour grading, no minimap centre, no letterbox and no cutscene manager. The robot can only equip three weapons, and there is nowhere to go once the mission is won. I want the full flow to exist: pick any weapon, fight, win, and walk through an exit portal into an end-game room. Tests can then cover the whole loop.

Right now the scene registration maps "_AdditiveSimulatorHUD" to an empty lambda, so nothing is built for it. Only Mission1 has a null bundle entry. MysticalSpace builds its first-person walker inline: a CharacterController, a FirstPersonTarget, a Pelvis moved by a hand-made walk AnimationClip, the movement, focus and AI components, and RMC wiring. It also builds its one portal inline, a sphere collider, a quad mesh with the Portal shader, and a PortalEntrance pointed at "Mission1". GameComponents gives the camera GlitchEffect and PostRefract and the control FirstPersonCameraControl and ManageCameraScripts. MissionEntry both creates the Mission1 SceneContainer and lays out the spawn, the portal exit and a 400-unit ground.

The mission now needs a second walker, an EndGameController the camera follows after victory, and a second portal that leads out to "EndGameRoom". So I'm pulling the walker into Walker(name, tag, parent) and the portal into Portal(name, room, radius, scene) rather than copying forty lines twice. Walker can now build its walk clip with the shared Clip helper, which takes a step vector, instead of calling SetCurve by hand. MysticalSpace then reads its CharacterController back with GetComponent for SimulatorRoomStartup. The exit portal has no simulator-room parent, so Portal has to accept a null room. Its PortalEntrance then gets a null mysticalSpace, and I'm relying on that being what marks it as leading out rather than in. I still need to confirm PortalEntrance handles that. The mission type stays Mission1 for both portals for now.

The landing layout (spawn, PortalExit, exit camera, ground) is the same for any scene a bundle hands over, so I'm splitting it into Landing(content, size). MissionEntry keeps the Mission1 container and its EditorPlay call and uses a 400 ground, which is what it had before. EndGameRoom can then call Landing with its own content and size. It also needs its own entry in the bundle table, "scene_EndGameRoom" returning null like Mission1, or loading it through the portal will fail.

GameComponents has to carry everything the mission's phases and cutscenes look up. On the camera that means Bloom and ColorCorrectionEffect, which the level-look settings drive, plus Camera3rdPersonRestricted, MiniMapCenter and CameraObstructionFader. The control gets CameraFixedPosition and ManageCameraScriptsOnExit, with the same groundMask of 1 that ManageCameraScripts uses. I'm also adding tagged Letterbox and CutsceneManager objects. MysticalSpace gets MysticalSpaceCameraSettings fed by LevelLook() so the simulator room sets those effects too. The door gets HideGUI. The HUD scene gets a real SimulatorHUD builder, which I still have to write elsewhere.

Because weapons can now be swapped in, the loadout list grows by two entries. One is OrbitalGuillotine with the sword_game set on the right lower arm. The other is Incinerator with the incinerator_game set on the left lower arm. Both are passed true where HeadWrecker and PulseGauntlet are false and ChestLauncher is true.

I need to watch some edge cases. The mission's kaiju now spawns from a wave prefab, so lookups by name become "Knifehead(Clone)", and the existing fight test has to follow. The EndGameController is a second CharacterController in the mission, and it should not be what the simulator room's startup finds. The test should choose OrbitalGuillotine for slot1 and assert that the SpecialMoveManager's moves read orbitalguillotine, chestlauncher, pulsegauntlet in that order, and that the special move hits. Later tests should walk through to the end-game room.